When someone drops off the player's KakaoTalk friend list, the game does not pick up the removal during the Kakao friend refresh. New Kakao friends get added, but friends who are gone stay registered on the server as Kakao friends indefinitely. Removals should be detected and handled on every refresh, the same way additions are. The server's own friend list must stay intact during this, because the Kakao friend popups read from it and should keep showing what the server holds.

The refresh calls addListRefreshedKatokFriends for the Kakao friends and the app friends, and nothing else. addDeletedKatokFriends is never called, so listDeletedKatokFriends stays empty. The comment after those calls says deletions run only after additions finish, through AddFriendKakaoDelegate. That pipeline has nothing to delete, so adding the call is the main fix. The method itself also has problems. Each loop breaks after its first match, so at most one server entry is removed per list, and every other current friend would look deleted. It also removes entries straight from dictServerFriendInfo, which would strip the server list the popups read.

I will work on a copy. A new dictionary is built from dictServerFriendInfo, and each Kakao friend and app friend whose hashedTalkUserId is found is removed from the copy, with no break. Whatever is left in the copy was on the server but is no longer on Kakao, and those values go into listDeletedKatokFriends. I could instead collect the matched keys in a set and filter, but removing from a copy keeps the existing shape of the method and still leaves the original untouched. A friend who appears in both lists is safe, because the ContainsKey check already guards the second removal.

I still need to confirm that listDeletedKatokFriends is cleared before each refresh. If it is not, repeated refreshes would pile up duplicates. I also want to check that the success path in the comment handles a delete-only refresh correctly. The test should start with a server friend with id "100009" that Kakao no longer returns. After the refresh, that key should be gone from the player's Kakao data, and the popup should still open and show the remaining friends.